Restarting the day from the pause menu during the debrief does not truly replay the day. The day counter is stepped back and forward again and the debrief's normal ending re-saves it, so the replay probably starts from the end-of-day state rather than the day's own save. Restart should behave like restarting from the briefing: the same day, same starting money, save untouched.

Today the Debriefing branch of the restart handler decrements Globals.CurrentDay, calls Globals.ClearLastSavedGame, sets EndDay to Restart and calls Debrief.EndScene. EndScene then raises the day and saves it before going to the next briefing. The decrement is meant to cancel that raise, but the save still happens with whatever state the debrief holds. That probably includes the money just earned, so the "restarted" day starts richer than it did. Clearing the last saved game on top of that disturbs the save the briefing should load from. The analytics event also logs the decremented day rather than the day being replayed.

I would rather not keep compensating from the menu. Debrief.EndScene should recognise a Restart ending itself. It should skip the day increment and the save entirely and send the game back to the Briefing state, which replays the day from its own save. Because EndDay is set before EndScene is called, the check sees it, and the `ended` guard still prevents a double end. Then the menu only sets the reason and ends the scene, with no decrement and no clearing. The analytics call then reports the actual current day.

The last day is the edge case that matters. Restarting it must not fall into the past-the-last-day ending. A test should play the final saved day to its debrief with some money earned, then restart. It should check that the precinct appears with the original day and money and that the save list is unchanged.